Grouping two or more selected models ("AddGroup") writes an error to the console even though the group looks right. Grouping should run without errors. Separately, the web request used to load the model list is never released after its data is read, and it should be.

When the group is built, the code gives `Parent` a BoxCollider and a MeshFilter. It then collects filters with `Parent.GetComponentsInChildren<MeshFilter>()`. That call includes the parent's own component, so the parent's brand-new, still-empty filter becomes one of the combine inputs. Its mesh is null, which is probably where the console error comes from when the meshes are combined.

One option is to collect the filters before adding the MeshFilter to `Parent`, but that relies on statement order and is easy to break later. Another is to skip any filter with a null mesh, but that would also hide real gaps in the members. I will filter out the filter whose gameObject is `Parent` and add a comment explaining why. The `combine` array is sized from the filtered array, so the indices still line up. The world-matrix behaviour stays the same.

In the loading coroutine, the `www` request is never disposed. I will dispose it after the `CreateContain` loop finishes, once its data has been read.

The test should capture error output around `Act(a, "AddGroup")` and assert that nothing was written. It should also check that both models share the group parent and that the group sits at their midpoint.